During a RushAndHit dash, a target that has already been knocked and has landed can be knocked again before the dash ends. One dash then hits the same target several times. A target should take only one hit per dash, so damage matches what the skill intends.

Ballistic moves the target along an arc from _from to _to. The arc peaks at _height, using a sine of the clamped t. As soon as t reaches 1, it sets _target.canMove to false and destroys itself. Since the component is gone at that point, a new knock can be applied. With a long dash, like RushAndHit at a large _distance with _hitDistance reaching the target, the attacker is probably still in HeroState.Cast after the target lands. Each hit check then finds no Ballistic and knocks again.

My fix is to keep the Ballistic alive until t >= 1 and also _action.mHero.state is no longer Cast. While it waits, the target stays pinned at _to, because the lerp with t clamped in the sine stops moving it. I'm tying this to the attacker's state rather than adding a separate per-dash flag in the action. That way the rule "can't be knocked while a Ballistic exists" stays in one place. A test should run a RushAndHit dash across 60 frames and assert that the opponent's health drops from 1000 to exactly 990, which is one hit. I also update the class summary to describe the new rule.